In the code converter's load and save routines, the XmlSerializer locals are named reader1 and writer1. These names are unclear and make the two paths look different when they are not. The naming should be clear and consistent. Behaviour must not change.

The load path opens a StreamReader on the file and builds an XmlSerializer for ConvertedData. It deserializes into this.data, which replaces the whole table set. The save path mirrors this with a StreamWriter and Serialize. Both build the same kind of object, yet one calls it reader1 and the other writer1. The numeric suffix hints at a second instance that does not exist. The reader and writer roles already belong to the TextReader and TextWriter, so the names also blur what the object is. I am renaming both to serializer. Each sits in its own using block in a separate method, so they cannot clash.

A shared static serializer field would also be possible. I am not doing that because this is a naming cleanup, not a change in object lifetime. The stray double semicolon in ConvertedData.Clone gets the same tidy-up. No test should need to change, and existing load/save round-trip tests should pass untouched.